Two problems show up at game start. A device whose language uses a comma as the decimal separator (German, for example) misreads the preview length from the server's patch-info XML, so a value like "0.5" does not come out as half a second. Also, when the patch list cannot be fetched at first, the "no internet" popup appears, and pressing OK there should fetch the list again and carry on with the normal bundle download, including its retry. Both paths matter on real phones.

In ServiceManager, the patch-info handler reads the "preview" attribute with System.Convert.ToSingle and passes no culture. That makes the parse follow the device's current culture. Under de-DE, the dot in "0.5" is not the decimal separator, so the stored m_fMaxPreview is probably wrong. The server sends invariant, dot-separated numbers, so I pass CultureInfo.InvariantCulture to that one conversion. I prefer this over setting the thread culture globally or rewriting the attribute text, because those would affect parsing and display elsewhere. The neighbouring ToInt32 reads of encode, compress and debuginfo are whole numbers, so they are not touched by the decimal separator.

The test for this sits in the version-check test. It switches CurrentCulture to de-DE, changes the XML's preview="30" to preview="0.5", runs check("1.0.0", "1.0.0"), and asserts that m_fMaxPreview is 0.5f. The original culture is restored in a finally block so other tests are not affected.

For the missing patch list, I extend the existing bundle-retry test instead of writing a separate one. The test moves info_bundle3.xml aside, starts the game, and waits for a DialoguePopup. It checks that MainDesc shows StringManager.GetString(20200015), then puts the file back. It then hides the bgm bundle folder and presses OnButtonYes. The existing assertions follow: a "1 / 2(retry)" caption carrying the 404, and the game staying in Logo. Whether the popup's OK already refetches the list correctly, or needs a fix in the start-up flow, still needs a look.